The speed-up repair in the hangar needs one authoritative price. Today the hangar tests assume repair costs exactly 1 soft currency per missing HP, or a fixed multiple of it. Any change to how the price is worked out breaks them, even when the client and server still agree. The price the client charges, the price the server records, and the per-ship `repairCostSC` override should all come from the same calculation. The tests should check that agreement rather than a fixed number. Waiting for the user to land should also not sleep on every tick.

The speed-up test damages a ship by 400 HP on a user given 1000 extra soft currency. It then expects the client balance to be 1500 - 400 and the server balance to be 1100. The customizer test sets `repairCostSC` to 2, damages by 100 and expects 500 - 200. Both hardcode the pricing formula. So the planned move to one repair-price calculation on `ShipData`, shared by the hangar UI's `OnSpeedUp` path and the server sync, would break these tests if that calculation is not exactly 1 per HP. I'd rather the tests ask the ship for its price and assert that both balances drop by exactly that amount.

In the speed-up test I read the price right after `Damage(400)`, before clicking, since repairing resets `currentHP`. I then assert both the local and the server `softCurrency` equal 1500 - price. To keep the test meaningful, I add a loose sanity bound that the price is above 300. That way a calculation returning zero or a tiny value cannot pass trivially. In the customizer test I keep the override visible by asserting the price equals 2 × (`GetMaxHP()` − `currentHP`). This pins down that `repairCostSC` is a per-HP multiplier read from the customized definition, and then I check the balance against that price. The other files still need a look to confirm the UI and the server use this same method rather than their own arithmetic.

Separately, the landing wait in `EnterHangar` sleeps one millisecond per tick inside `TickUntil`. This only slows the tests down. I drop the sleep and poll `GameRun.Landed` directly, keeping the same failure message.